Several methods in the player-info UI class use local variable names that misread what they hold. The gold check before a ship level-up stores the cost in a variable named as if it were gold received. The evolve and unlock paths call the player's owned piece count "infoPiece". The purchase reward loop uses an auto-style name. These names make it easy to misread the affordability checks and the analytics calls. Please rename them so each name states what it holds. Purchase, level-up, evolve and unlock must behave exactly as they do now.

The class has several small routines whose local names work against the reader. In the purchase handler, the loop over `productConfig.listReward` names each element `uIReward`. It sums `sumReward` for entries whose `itemReward` equals `ITEM_NAME.CRYSTAL_SMALL_AMOUNT`, then passes the total to `dataKeeper.Purchase`. In the level-up check, `GetGoldForLevelUp(idShip)` returns what the upgrade costs. The result is stored as `goldGet`, which reads like gold the player receives. The comparison `goldGet > GameData.Instance.dataKeeper.Gold` then looks inverted at a glance. In the evolve and unlock paths, `GetShipPieceQuantity(shipId)` returns how many pieces the player owns. That value is stored as `infoPiece`, which suggests something taken from `shipInfo`.

No logic here is wrong. The trouble is that the names make correct logic look suspicious. I want each name to describe its value: `reward` for the loop element, `sumGoldRequire` for the level-up cost, and `pieceQuantity` for the owned piece count. `sumGoldRequire` matches the existing `sumPieceRequire` in the same class, so the cost-side variables read consistently. `pieceQuantity` echoes the getter it comes from.

I could go further and restructure these methods. The evolve method computes the rank string twice, and its failure branch reports `shipCFG.num_peice_to_evole` to analytics. Either would be a behavioural or structural change that deserves its own review. This task is naming only, so I keep every expression, comparison and call order intact. The only difference is the identifier spelled in each place. For the same reason I leave config field names like `num_peice_to_evole` and `num_peice_to_unlock` alone. They belong to the config types, and renaming them would reach beyond this class.

All the renamed variables are method locals or a foreach variable, so nothing outside the class can depend on them. I still need to check that each new name does not shadow or collide with a field or local already in scope in the same method. `reward`, `sumGoldRequire` and `pieceQuantity` are generic enough to be worth that check. In the evolve method, `pieceQuantity` must replace every use: the `errorStr` check, the main condition, and both `EvolveShip` analytics calls. One missed spot would fail to compile rather than misbehave, so the compiler will catch any gaps. The whitespace in the evolve block mixes tabs and spaces, and I leave it as it is so the change stays narrow.

The comparisons have to survive exactly. Level-up still fails when the cost is strictly greater than current gold. Evolve still requires `pieceQuantity >= sumPieceRequire` together with `shipInfo.evolve < shipCFG.max_evolve`. The `errorStr` "piece" marker is still added when `pieceQuantity < sumPieceRequire`. Unlock still proceeds when `sumPieceRequire <= pieceQuantity`. The analytics arguments keep their positions: required pieces, then owned, then owned minus required on success, and owned twice on failure.

Since behaviour should be identical, tests should pin the boundaries. Level-up should succeed with gold exactly equal to the cost and fail with one less. Evolve and unlock should succeed with pieces exactly at the requirement and fail below it. The purchase total should include only `CRYSTAL_SMALL_AMOUNT` rewards. If tests already cover these paths, passing them unchanged is the main evidence. Otherwise those boundary cases are the ones I would add.